In the check that decides whether one window handle descends from another, the locals are named `control` and `control2`. Those names hide which one is the ancestor and which is the descendant, so the parent-walking logic is easy to misread. Rename them for clarity, with behaviour unchanged.

The method asserts a permission and gets controls for `potentialDescendant` and `potentialAncestor` through `Control.FromHandle`. It returns false if either is null or if either needs an invoke. Otherwise it starts at the descendant's `Parent` and climbs until it reaches null or a parent whose `Handle` equals `potentialAncestor`. Today the two controls are called `control` and `control2`. That makes it too easy to start the walk from the wrong one, or to swap them by mistake during a later edit. I will name them `descendantControl` and `ancestorControl`, following the parameter names, rather than add comments that could drift out of date.

This is a rename of locals only. The null checks, the `InvokeRequired` checks and the loop logic stay exactly as they are. No other file changes. Existing tests, or a quick one with a nested child and an unrelated window, should give the same results before and after.